The region label around the explicit interface members says "Explicit IGenerator Implementation", but the members it wraps actually implement IPluginData. The label should name the right interface, so readers are not misled when browsing or collapsing regions.

The class exposes ColumnDataTypeGenerators, ColumnTokenGenerators and TableTokenGenerators as internal properties. It then implements them explicitly for IPluginData, and the region wrapping those explicit members is titled "Explicit IGenerator Implementation". The label was probably copied from the generator base class, where an IGenerator region does exist. Someone scanning collapsed regions would think this class implements IGenerator. The fix is to rename the label to "Explicit IPluginData Implementation" and keep the existing capitalisation style of this file.

The label is purely cosmetic, so behaviour, the interface members and the matching #endregion stay as they are. I am doing this alongside other cleanups. Those include the misspelled "implementattion" and a misplaced #endregion in the generator base, "tha" typos in the token descriptor docs, and awkward generator-lookup summaries. Nothing here needs a test beyond the project still compiling.